The transfer-direction and item-behaviour enum values are spelled differently from screen to screen (Restore_defaults, DEFAULTS, ToDefaults; ReadOnly versus ReferenceStorage). This screen should use the same single, consistent names as the rest of the code, so the screens read alike and build against one enum definition.

Right now this screen's restore-defaults handler builds its bundle with tagOperationDirection.Restore_defaults. Elsewhere the same intent is written as DEFAULTS or ToDefaults, and receive and send appear as READ/ToMe and WRITE/FromMe. The output-label dropdown reads each label from the bank with TagItemBehavior.ReadOnly, while the code that fills the bank uses ReferenceStorage. These look like several names for the same meanings, and the enums are being reduced to one set. So I switch this file to RestoreDefaults and Stored to match. I keep the rename mechanical and do not touch the logic around it.

What I have to watch is that ReadOnly really meant the same storage behaviour as ReferenceStorage. The bank filler now adds output labels with Stored, and this lookup must use the same behaviour so GetItem still finds those items. That is probably what the shared Stored name is meant to guarantee, but it still needs a look. Every other use of the old names across the project has to move in the same step, or the build breaks. A test should confirm that the defaults action still sends a restore-defaults bundle. It should also check that the output dropdown is still filled with one label per output, taken from the bank.